The report form F_RPT_030114 (废弃产品汇总表) names its Load and FormClosed handlers F_PC_1001_Load and F_PC_1001_FormClosed, as if they belonged to another screen. Several sibling report forms have the same kind of leftover names. The handlers should carry the name of the form they belong to, so that readers and searches do not confuse them with another screen's logic.

In F_RPT_030114 the Load handler initializes the form's data, and the FormClosed handler sets _instance to null so that Instance does not keep returning a closed form. Both handlers are named F_PC_1001_*. The name probably carried over from an earlier form and was never updated. The designer section hooks these names to this.FormClosed and this.Load. Nothing about the behavior is wrong; the names just mislead, and a search for F_PC_1001 turns up hits in unrelated report forms.

I will rename both methods to F_RPT_030114_FormClosed and F_RPT_030114_Load and update the two event subscriptions in InitializeComponent to match. Otherwise the build breaks. I am keeping the subscriptions in the designer code rather than moving them into the constructor, so the designer keeps working as it does now. The handler bodies stay as they are. I still need to check that nothing else refers to the old names, such as another partial file or reflection. The sibling forms are getting the same cleanup. A quick manual check is enough: open the form, confirm the data loads, close it, and reopen it to confirm that Instance returns a new form.